The community chat panel subscribes to events from other objects (the community menu panel, the player list panel, chat room slots and emotion slots) using either its own event constants or bare numbers such as 13 and 15. A reader cannot tell which event of the sender each subscription means, and the wiring only holds if those numbers happen to match what each sender dispatches. Each subscription should instead name the sender's own event, so the code says what it listens for. Behaviour should not change: the same handlers react to the same events.

Right now the chat panel's Init registers four listeners on mMenuPanel. Two use the chat panel's own constants, EVENT_SYSTEM_AlERT (calls Show) and EVENT_CHAT_COUNT_CHANGED (calls Hide). The third uses the literal 13 (calls Hide). On mPlayerListPanel it listens on 15 for OnWhisper. AddChatRoom hooks each ChatRoomSlot with EVENT_CHAT_BALLOON, EVENT_CHAT_COUNT_CHANGED and EVENT_SYSTEM_AlERT for close, message update and select. The emotion slot setup uses EVENT_CHAT_BALLOON for RunEmotion. Destroy repeats the menu and player list ids in its RemoveListener calls.

The problem is that the event id belongs to whoever dispatches it, but this code names it from the listener's side. "System alert" on the menu panel really means the chat menu entry was chosen. "Chat count changed" on the menu panel really means the party entry was chosen. "Chat balloon" on a chat room slot means close, and on an emotion slot it means select. None of that can be read from the code. It probably works only because the numbers line up. If any of those constants is ever renumbered, unrelated subscriptions break quietly. The party panel and the player list panel have the same kind of magic numbers against the same menu panel, so I am fixing them together. That keeps one vocabulary across all the listeners.

The fix is to refer to the sender's own identifiers. For the menu panel that means its CommunityMenu enum (CHAT, PARTY) and its Event enum (CloseMenu), cast to int because AddListener takes an int. For the player list it means a whisper constant on CommunityPlayerListPanel. For ChatRoomSlot it means close, message-changed and select constants, and for EmotionSlot a select constant. I need to confirm that each of these exists on its type with the value the sender actually dispatches. If they are missing, I define them there rather than here. Local aliases in the chat panel would only move the coupling somewhere else. I also want to check the current values of EVENT_SYSTEM_AlERT, EVENT_CHAT_COUNT_CHANGED and EVENT_CHAT_BALLOON. The mapping should keep today's handler-to-event pairing; if a value differs, that is a real bug worth noting rather than hiding.

Every id in Destroy has to change in step with Init so that the two sides name the same events. The Destroy comments already point out that RemoveListener gets a fresh anonymous delegate, and that the slot list keeps its length after its entries are nulled. Neither is about event naming, so I leave them as they are. The menu listener after the close one, which also calls Hide, is not part of this and I keep it.

After this, the chat panel's own EVENT_ constants may no longer be used here for subscribing. They may still be dispatched by this panel, so I only check whether they are still referenced and do not delete them blindly. The sibling player list panel switches its UnitMenuPanel ids, 20 to 25, and its slot subscriptions to named constants. The party panel switches its menu, player list and status bar ids as well. Those should land together so every sender defines what its listeners use.

A test should pin down that picking the chat entry on the community menu shows the chat panel. Picking the party entry, or closing the menu, should hide it. A whisper from the player list should reach OnWhisper. On a chat room slot, close, message change and select should reach OnCloseChatRoom, OnUpdateMessage and OnSelectChatRoom. Selecting an emotion slot should run RunEmotion. It is also worth asserting that the party panel opens on the party entry and hides on chat or close, since it now shares the same enum values.